When the GUI receives the robot's current debug settings, the debug check boxes do not change. The method that handles the incoming debug bitmap is empty, so the boxes keep whatever state they had and can disagree with the robot. They should show what the robot actually has enabled, one box per debug category, so the user can trust the panel before toggling anything.

Selected_debug takes an int debug_bitmap but its body is empty, so a reported bitmap is simply dropped. Each debug category already has a bound property ending in _debug_check_box_checked: wire, battery and charge, program, drive, mow, bumper, front wheel, tilt, humidity, IR, behavior, A2D, navigation, GSM, Bluetooth, floater, marker and follow wire. Those eighteen properties are what drive the check boxes. The fix is to set each property from its bit in the bitmap, with wire at bit 0 and follow wire at bit 17, in the order the categories are listed. I am inferring that order from the list of properties. I still need to confirm it against the robot's debug misc bit definitions and against whatever code builds the outgoing bitmap, so both directions agree.

I test each bit with a mask and compare against zero rather than using a loop or a table. Eighteen explicit assignments are easy to check by eye, and a comment states the bit-to-box rule. Bits above 17 are ignored. An input of zero clears every box. Since the handler now changes the properties, I also need to check whether their setters send a command back to the robot, because that could cause a feedback loop. A test should pass single-bit values such as 1 << 0 and 1 << 17, plus zero and all ones. It should assert that exactly the expected boxes end up checked.